In SingleRace's finish menu setup, the two TextMesh locals for the Environment and Time labels are named `li` and `lj`, which say nothing about what they hold. Give them descriptive names so the results-screen code reads clearly, with no change in behavior.

Right now SingleRace looks up "Environment" and "Time" under "FinishMenuQuad" in the finish menu. It writes the sector and level id into the first label and the "BEST LAP" string into the second, through locals named `li` and `lj`. You can only tell which label is which by reading the FindChild argument. SurvivalTime builds the same two labels with the same cryptic names, so I'm renaming both places to `environmentText` and `timeText`. That keeps the two game modes consistent, and it fits the wider cleanup of names like `aair`, `cosa` and `tiertier` elsewhere in the codebase.

I could pull the shared label setup into a common helper on GameRules. That would change structure, not just naming, so I'm leaving it alone. This is a pure local rename: the lookup paths, the getText(82) call, the separators and the transformTime call all stay the same. Nothing outside the method refers to these locals. The only check worth making is that the finish screen still shows the same environment and best-lap text as before.